The public field `LastWeigh` on `GameUiController` is misspelled. It should read "weight" so it matches `myRankinfo.weight`. The typo makes the code harder to search and read. Other misspelled names across the game UI and controllers are being cleaned up alongside it.

`GameUiController` keeps the player's previous rank and weight in `LastRank` and `LastWeigh`. The ranking update assigns both fields in the first-time branch and in the else branch. It then compares `LastWeigh >= 300f` to set `weight_300`. Nothing about the behaviour is wrong; the name is simply misspelled and doesn't match the `weight` field it mirrors. The fix is to rename the field and update all three uses in this file. The type, the default of 0f, and the comparison against 300f stay as they are. This fits a wider tidy-up: `Balldash` becomes `BallDash`, and `OnSettleQualifing` becomes `OnSettleQualifying`, while its event string "popup_settle_qualifing" stays unchanged.

The field is public, so other scripts may read it. A serialized field rename in Unity can also drop values saved in scenes or prefabs. I still need to search the project and check whether keeping the old serialized value with `FormerlySerializedAs` matters. A compile should confirm nothing else refers to the old name. A test should pin down that `weight_300` still flips once the stored weight reaches 300.